Every text redraw calls Font.ToHfont(). Each call creates a new GDI font handle, and none is ever freed. During long play sessions the game's GDI handle count keeps rising until text drawing on DirectDraw surfaces can fail. Each font should get its handle once and reuse it on every redraw.

Right now DrawTexte sets Surf.FontHandle = Police.ToHfont() every time it draws. The shop components, the mission window, the text bubble and the player menu all do the same when they set or restore a surface's font. ToHfont makes a fresh native HFONT on each call, and nothing calls DeleteObject on it. So every frame that draws text leaks handles. That is the cause.

Deleting the handle right after assigning FontHandle looks risky, because I don't know how long the surface keeps using it. Instead I'll cache one handle per Font in a static ConditionalWeakTable, exposed through a GetHandleFont helper on CUtilAffiche. A single source of truth lets every call site switch over. The weak keys mean the cache never keeps a Font alive, although the HFONT of a collected font is still not released. Still, the fonts here are long-lived fields, so the growth stays bounded. I also need to check that no code disposes a Font and keeps using its cached handle. A test should check that asking twice for the same font returns the same handle.